When a camera frame cannot be read during capture, the capture thread dies but the user gets no message and the camera is left capturing. The failure should stop the camera, tell the user the error, and still report that the camera has stopped.

Today the worker loop ends with `_camera.StopCapturing()`, and the comment claims this runs however the loop ended. That is not true when a frame read throws. The exception leaves the worker method before that call, so the camera keeps capturing. `BackgroundWorker` hands the exception to `RunWorkerCompleted` in `e.Error`, but the handler ignores it and only raises `OnCameraStopped`. The error is swallowed.

I could wrap the loop in try/finally. But the error still has to reach the user, and `RunWorkerCompleted` is where `e.Error` is available on the UI side. So I handle the error case there: stop capturing, then show `e.Error.Message` in a message box. `OnCameraStopped` still fires afterwards in every case. On a normal exit the worker still stops the camera itself, so the new path only runs on error. I also correct the misleading comment.

For the test, the camera helper needs to accept another frames folder. The test builds a folder with one good frame and a file that is not an image. It should check three things: a modal box appears (the test closes it), `OnCameraStopped` is raised, and `IsCapturing` is false afterwards.